The SQL Server health-check code calls ToString() on values that are probably already strings: instance names, database names, exception messages and list item text. The calls add noise to connection-string building and error logging, and they hide what type each value has. This check and its sibling checks should read plainly while connecting, reporting unreachable instances and querying databases exactly as they do now.

In this check, the accessibility probe string, the master connection string and the entry added to PerformanceCheck.arrPerformanceCheck on an unreachable instance all use service.InstanceName.ToString(). The @DatabaseName parameter gets database.DatabaseName.ToString(). Elsewhere, service.InstanceName is passed straight to String.Replace, so it is probably already a string. DatabaseName probably is too, but I still need to confirm its type. If both are strings, each ToString() returns the same value and I can drop it. The sibling checks use the same pattern in their connection strings, their unreachable-instance lists and their ex.Message logging, so I clear those in the same pass to keep the style consistent.

The one edge case is null. Today a null InstanceName throws a NullReferenceException inside the try. Without ToString(), concatenation treats null as an empty string, so the probe runs against "Server=;..." and the instance is probably listed as unreachable. A null DatabaseName would also reach AddWithValue as null instead of throwing. I doubt either value is ever null, but I'll check the sources. A test should confirm that a reachable instance gives the same connection string and that an unreachable one is added to arrPerformanceCheck under the same name.